When the test harness starts a new game run inside the same process, the Session singleton keeps its instance from the previous run. Later tests can then see stale session state. Each run should start with a fresh Session, the way EventManager already does.

The reset routine in GameRun clears per-process state before each run. It calls Host.Reset(), then uses reflection to set the static isShuttingDown flag back to false on InstanceManager, RealTimeNetwork and DebugConsole. It also nulls the private static instance field on EventManager. Session is probably a lazily created singleton with the same private static instance field. Nothing resets it, so a second run in the same process probably reuses the Session built during the first run.

The pattern is already there for EventManager. I will widen that single reflection call into a loop over EventManager and Session, matching the loop used for the isShuttingDown flags. I am assuming Session's field is named instance and is non-public static. If it is not, GetField returns null and the reset throws, so I still need to check Session's declaration. A test should run two game runs in sequence and assert that the second one gets a new Session instance with no state left over from the first.